Every test that begins a play session repeats the same two-step preamble, loading Level1 and then running two frames, and several test classes keep their own private Start helper for it. When the level setup changes, each copy has to be edited by hand. Tests should share one level-start entry point so the setup is written once.

In HudTests, each test opens with Play.Load("Level1") followed by Play.Run(2) before setting Gui.health or placing heroes. The same pair shows up in checkpoint, dialogue, level-end and pause tests. AttackTests, HeroTests and MechanismTests each wrap it in a static Start method. That is the same setup copied across many files, and the two warm-up frames are a detail a new test can easily get wrong. Rather than copy a Start helper into HudTests as well, I want a single Play.StartLevel() on the shared Play harness and call it everywhere. Attack tests also repeat place-face-right-attack, so a matching Play.AttackRight belongs there too. It matters little for HudTests, which has no attack sequence.

For HudTests this is purely mechanical. The frame counts that follow, such as Run(1) and Run(50), have to keep their meaning, so StartLevel must do exactly what the old preamble did: load Level1 and run two frames, nothing more. The existing assertions on the health bar, regeneration clamping and hurt cooldown act as the check that the timing is unchanged.